The code that builds the fragments of the inner-stair development polygon chooses the fragment through SP_GraphicObjectsLibrary.enFragmPolRozwWewn. This ties the data layer to a type in the graphics library just to name three fragment indices. We want this logic to stop depending on that enum and work directly with the integer fragment index. The lower-lower, lower-upper and upper fragments, and where each one is moved to the origin, must come out exactly as they do now.

The switch on the fragment index has, among others, cases for DolnyDolny, DolnyGorny and Gorny. Each case clears liPolKrawGorna and filters tmpBrokenLinePts and the riser rectangles against ptZabDolny and/or ptZabGorny. Later, a check on indexFragmPol decides whether a fragment is moved by pt_ins. That check already compares against the bare literal 6 but uses the Gorny enum member for the other value. So the index is an int and is half handled as a raw number already. The only thing the enum gives us is the names, and the price is a reference to SP_GraphicObjectsLibrary. Keeping the enum and moving it into SP_Data would be the other obvious route. I'd rather match the existing literal 6 and the matching cleanup of the Porecze and Policzki index lookups, which are going to 0 and 1.

The key risk is a silent renumbering. I need to confirm the enum declares DolnyDolny as 0, DolnyGorny as 1 and Gorny as 2. That means no explicit values that differ and no reordering. If any of them were off, a fragment would get the wrong filter or the wrong move-to-zero point, and nothing would fail at compile time. The comments near the move step describe the Gorny case together with 6, so both literals belong in that condition. A regression test should build the polygon for indices 0, 1, 2 and 6 on a fixed stair. It should compare the upper-edge points, the riser rectangles and the translation with the values the enum-based code produces today. Any other SP_Data code that still casts enFragmPolRozwWewn probably needs the same look.